Several HTTP helper methods across the codebase read a response into a temporary local and then return it on the next line. This adds noise without purpose. The helpers should return the read result directly, with identical behaviour, so the request code is shorter and consistent across files.

In this file, the HTTP helper that reads through a StreamReader calls sr.ReadToEnd() inside a try block, stores the text in a local named re, and returns it. The token helper does the same thing: it calls HttpGet(url, "GET"), stores the result in strjson, and returns it. Neither local is used for anything else. I'll return the expressions directly. This changes no behaviour. ReadToEnd still runs inside the same try, so an exception from it still reaches the existing catch (Exception). Any finally or cleanup that follows the try runs as before. The null-on-failure note on the token helper still holds, because I am only removing a variable.

The same pattern shows up in the SMS handler, the settings page, and the two Weixin helper namespaces, and I'm changing those in the same pass so the style matches. There is nothing new to test. Existing calls should return the same strings, and the failure paths should still fall into their catch blocks.